The export routines in this form use names that say the wrong thing. The variable called `mydocpath` actually holds the TEMP directory, not My Documents. In the PDF export, a variable called `newfilepdf` holds the path of the temporary .doc file that is fed into the PDF conversion, and it is built separately from the path the document was saved to. I want names that say what they hold, and I want the conversion to read the very file that was just saved, so the two paths cannot drift apart. Export behaviour should otherwise stay the same.

Three methods here, `exportExcelAspos` and two Word exports, each read `Environment.GetEnvironmentVariable("TEMP")` into `mydocpath` and wrap it in a `DirectoryInfo`. The name suggests the user's documents folder, which misleads anyone deciding where exports land. The value never changes, so I am renaming it to `tempPath` in all three places. Nothing else in those lines needs to move. If TEMP is unset, the `DirectoryInfo` constructor will probably throw as it does today, and the surrounding try blocks still apply.

The PDF export is the more substantive case. It saves the picture to `wxtz.jpg` and builds the Word document through interop. Later it rebuilds `dir.FullName + "/wxtz.doc"` into `newfilepdf`, and only a comment admits that this is the conversion input, not the PDF. That string literal repeats the save target, which is probably held in `newfile` earlier in the method. If someone changes one literal and not the other, `WordConvertTOPDF` would quietly open a stale or missing file. I could rename `newfilepdf` to something accurate. Passing `newfile` directly is better, because it removes the duplicate and ties the conversion to the actual save. I still need to confirm that `newfile` in this method holds exactly the .doc path passed to SaveAs, and that it is still in scope after `WordDoc1` and `WordApp1` are set to null. The variable itself is only a string, so releasing the COM objects does not affect it.

The surrounding flow stays unchanged: the `SaveFileDialog` defaulting to `wxtz.pdf`, the conversion on OK, and `Process.Start` on the result. The Results.doc export still overwrites a fixed file name. The Excel export still calls `DateTime.Now` twice, as its comment notes. I am leaving both alone, since this is a naming and cleanup pass. Related renames and the `Documents.Open` argument fix in `WordConvertTOPDF` are going in alongside this.

For a test, I would run the PDF export end to end and check that the chosen PDF is produced from the freshly saved temporary document. I would also confirm that the string passed to `WordConvertTOPDF` equals the save path. For the other two exports, a quick run should show files still written under TEMP.